Several UI animations in WMUIAnimation misbehave. Calling PlayAnimation again while an animation is still running leaves the old tween going alongside the new one. The finish callback never fires for custom animations, endlessly looping ones, or the jump animation in one of its branches, so code waiting on it hangs. The scale-out, fade-out and move-out animations are configured differently from the other normal animations. The relative rotation animation also lands on the wrong angle when the object sits under a rotated parent. Every animation should restart cleanly, report completion reliably, and end where it is meant to.

Right now PlayAnimation sets _currentTween to null without stopping what it pointed to. A second call starts a new tween while the old one keeps driving the same transform or CanvasGroup, and both fight over the same values. I'll kill the previous tween first. DOTween's Kill does not fire OnComplete by default, so this shouldn't trigger a stray finish callback, though I still want to confirm that. The finish callback depends on each builder attaching _fnishCallBack through OnComplete. That never happens when no tween is produced (the custom case leaves _currentTween null) or when the tween loops forever, where Loops() returns a negative value. It also never happens in the non-sequence branch of the jump animation, which just forgot OnComplete. For the null and infinite-loop cases I'll call _fnishCallBack right after the animation starts, inside PlayAnimation after SetUpdate. That keeps the rule in one place instead of spreading it across every builder. The jump branch just gets OnComplete added.

The scale-out, fade-out and move-out builders go through SetEaseOrCurve, while the other normal animations go through SetNormalSequnce. The name is unclear, but that helper probably layers the shared loop and ease settings on top of SetEaseOrCurve. Routing these three through it makes them follow the component's configuration like the others do. I still need to check that this doesn't turn a one-shot exit into a looping one when loops are configured, because that would change when the callback fires.

The rotation bug comes from DORotate working in world space while it is given localEulerAngles plus TargetValue as its target. With a rotated parent, those two spaces differ. Switching the base to eulerAngles fixes that. Tests should check four things: a replay leaves only one active tween, the callback fires exactly once for finite, infinite and custom animations, the jump branch completes, and rotation under a rotated parent ends at the current world angle plus the offset.